SPMChangePositions uses bare magic numbers. One is the staff weapon catalog id in the frame-animation check. Another is the teleport effect id passed to the two AddEffect calls. Readers cannot tell what these numbers mean, and they drift easily from the real definitions. The code should refer to the named item and effect identifiers instead, with behaviour unchanged.

Right now ExecuteSPM compares chrActor.GetWpnCatalogId() against the literal 5 to decide whether to run StartFrameSequenceAttack. It then queues effect 203 twice, once at the actor's position with the trailing flag true and once at the defender's with false, before ChangePositions. Neighbouring SPMs like SPMRetreat already compare against Item.CATALOG_ID_SPEARS. So the codebase has named catalog ids, and literals here are just leftovers. I'll use Item.CATALOG_ID_STAFFS for the 5 and EffectFactory.SPM_TELEPORT for 203, matching the sweep I'm doing across SPMBewitch, SPMIntervention, SPMAllyCall, SPMSummon and others.

This should be purely cosmetic. I still need to check that those constants really equal 5 and 203, or the staff animation and teleport visual would silently change. A test needs to confirm this: a staff-wielding actor still triggers the frame sequence, and both positions still get the teleport effect with the same flags.